The managers that call the web client name their parsed responses temp, temp1 and temps. In the two search-based colour lookups the list of requested fields is also called temp. These names say nothing about the data, so the JSON handling is hard to follow and review, especially the spots that parse twice or walk search results. Related code elsewhere has misspelled identifiers too. I want descriptive names throughout, so each variable says whether it is a response envelope, a download URL model, a list of return fields or one search result. Behaviour must stay exactly the same.

This manager talks to the web client in about eight places, and every callback reuses the same throwaway names. The table-attribute and sublayer downloads parse a GetCosmosItemsAsStringModel into temp and then parse temp.result a second time. The export paths put GetDownloadUrlModel or GetSingleContentModel into temp, and GetFeature uses temp1. The two attribute-colouring routines are the worst case. In each one temp is the List<string> of "FilterValues."-prefixed field names plus "ReferenceContentId", which goes to SearchFilterDto. Inside the Search callback, temps is the list of result JObjects and temp1 is one element. To work out what temp1["ReferenceContentId"] refers to, a reader has to trace it back through the whole callback.

The problem is only names, so the fix is only names. When a variable holds a deserialized envelope, I call it response. The field list becomes returnValues, since that is how the search filter uses it. The JObject list becomes results, and its items become result. I keep the lambda parameters res, req, req2 and res2 as they are. Renaming those would spread the edit wider without making anything clearer, and response sitting next to res still reads well. The other files get the same kind of cleanup. Misspellings like AddOrAgnoreToStringList, _diryGuid, _edittMdel, infraRered and objectIdObjectiD get corrected, and the redundant float casts on vertex components are dropped.

There is an obvious bigger refactor on offer. The two Search blocks repeat the returnValues construction and the JObject iteration almost line for line, and the "parse envelope, then parse result" pattern shows up several times. A shared helper would reduce that. I'm not doing it here. Mixing a structural change into a rename makes the review much harder to trust. A pure rename can be checked by eye and by the compiler, while extracting a helper needs its own look at the differences between the two methods. One of them filters on ContentTypeConstants.FilterData and the other on the literal "FilterData". One throws from a try around Guid.Parse and the other does not.

The risk with renames is collisions. C# rejects a lambda local or foreach variable that shadows a local in an enclosing scope, so any clash with an existing response, result, results or returnValues would fail the build rather than quietly bind to the wrong variable. I still want to read each enclosing method for names like that before compiling. The typo fixes in other files are private members or locals, so their reach should be narrow. I'll check that nothing else, such as a serialized field or reflection lookup, refers to the old spellings. The float cast removal compiles only if Vertices already holds float components, so I need to confirm that.

Everything else stays exactly as it is. That includes the existing weak spots, for example Guid.Parse being given an empty string when ReferenceContentId is missing, and the comments that document that. Fixing them is separate work and would muddy this one.

No new test is needed for behaviour, because there is none. What matters is that the project builds and that any existing tests around table attributes, exports and attribute colouring pass unchanged. If a reviewer wants something pinned down, a test should check that the search filter still asks for each prefixed attribute plus ReferenceContentId, since that list is the renamed variable sent to the server.